Many formula range checks pass a bare -9999 to CheckNumericRange to mean "no limit here". The magic number is unexplained. Readers keep guessing what it means, and it would be easy to mistype in one spot. The sentinel should be expressed by name and used the same way in every formula.

Right now the oxygen-corrected check for inputs 3 and 4 calls CheckNumericRange with -9999, -9999 and then 0. The same pattern appears across the sibling formulas, written as -9999, -9999m or -9999M, sometimes with odd spacing. Some comments there even admit that the meaning of those arguments isn't clear from the call. The -9999 is probably a "bogus value" marker that tells CheckNumericRange to skip a hard bound, so only the trailing lower bound applies. I want the name to say that instead of the literal. I'll use FormulaSvrConstants.cBogusValue, and I still need to confirm that its value and type match what CheckNumericRange compares against, so behaviour stays identical.

Replacing every call site in one pass keeps the formulas consistent. A local constant per file would just scatter the same definition again. This is purely a rename of a literal. The trailing bounds stay as they are, whether 0 or the negated barometric value, and so does the order in which checks run. I'll also rewrite the vague comments to say the input has no hard limits and only has to be above 0. A test should pin down that the monitor codes and pass/fail results for boundary inputs are unchanged, including values at the lower bound.